In the intersection exercise forms, the background sound that Load starts looping is not reliably tied to the code that later stops it. When the exercise finishes, or when the form closes, a separate player is made for the same file just to call Stop. Closing the form can also throw if Load failed before the sound was chosen. The looping sound should be stopped by the same player that started it, both on completion and on close. Closing should never fail because the sound was never started.

Right now Load builds a local SoundPlayer from item5.SubItems(0).Text and calls PlayLooping, and then the reference is gone. Timer1_Tick, after it prints the "Voilà…" message, and Form1_FormClosing each build a new SoundPlayer from the same path and call Stop on it. Whether that stops the loop depends on how SoundPlayer.Stop behaves internally, not on the object that actually started it. The FormClosing comment already says that if Load threw before item5 was set, building that throwaway player throws while the form closes.

I'll keep the player that Load starts in a private field, Son, and have both stopping places call Stop on it through an If Son IsNot Nothing guard. I could keep rebuilding the player and just guard against item5 being Nothing, but that keeps the indirect coupling and still ignores the real instance. With the field, the stop paths no longer read item5 at all. The null guard covers a close that happens before or without a successful Load, and it also covers the completion branch in case it ever runs without a sound. If Load runs more than once, the field is overwritten. So I want to check whether BtnRejouer_Click or anything else in this form starts sound again. The sibling forms follow the same pattern (AutoEcoleIntersection1, AutoEcoleIntersection1Revision, AutoEcoleIntersection2Revision, AutoEcoleIntersection3Revision, AutoEcoleLigneContinue), so they get the same treatment. AutoEcoleLigneContinue starts looping in two places, and both should assign the field.

A test should check three things. The sound stops when the exercise completes. Closing the form stops it. Closing after a Load that failed before a sound was picked raises no exception.